The login password typed into the main form is written to the user settings exactly as entered when the form closes, so anyone who opens the settings file can read it. The form should still remember and refill the password on the next start, but the stored settings value should no longer contain the password text.

Right now MainFormWebAPI_Load copies Settings.Default.apiPass straight into txtPassword, and MainFormWebAPI_FormClosing writes txtPassword.Text straight back. I can't hash the value, because the form has to refill the box. So I'll protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and keep the result as Base64, which lets apiPass stay a string setting. On load I reverse those steps. Some stored values won't decode: the empty default, or a password saved in the old readable form. For those I catch only FormatException and CryptographicException and leave the box empty, so the user simply types the password again. Any other failure still surfaces.

The settings round-trip test should type a password, close the form, and reload Settings.Default. It should then check that apiPass does not contain the typed text. It should also check that a freshly opened form shows the same password in txtPassword.